When one source field is mapped to several DMS fields, only the first mapping gets the value. The later ones seem to find no match. Each DMS field should receive its own copy of the value, and a warning should appear only for source fields that are really missing.

In the converter loop, `metadataClone` is just the same `FieldValue` reference as `metadataValue`. Setting its `Name` to the DMS name renames the source value itself. When the next mapping for the same `AfcField` runs, the name no longer matches, so that mapping is probably skipped or reported as missing. Even when two entries do land in `mappedMetadata`, they are one object. A later `Add` that calls `AddRange` on `Values` would then grow every alias at once.

I'll add an abstract `Clone` on `FieldValue` and implement it once in `FieldValue<T>`. It uses `MemberwiseClone`, so `Name` and any fields of subclasses carry over without each subclass writing its own copy. It then gives the clone a fresh `List<T>`, so appends on one copy don't leak into the other. This needs `Values` to be assignable inside the class, which I should check. The copy is shallow per element, which is fine for strings and decimals. The converter should then call `Clone()` before renaming. A test should map `Invoice\Number` to both `Title` and `InvoiceNo`, expect "INV-1" in each, and expect exactly one warning, for `Invoice\Missing`.